Importing an audio file into a team's record leaves the chosen file locked until the program exits, so it cannot be edited, moved or picked again. Exporting audio also fails when a team has no success audio stored. Both should work without errors.

In the import path I open a FileStream on filedialog.FileName, wrap it in a BinaryReader, read all the bytes into b_wav and then use a MemoryStream. Neither the reader nor the file stream is ever closed, so the OS handle stays open until finalization. I'll turn both into using declarations. An explicit Close would be skipped if the update throws, and wrapping the rest of the block in a nested using adds indentation for no benefit. The file stays open until the end of the enclosing scope rather than right after ReadBytes, which is acceptable. Using declarations need C# 8, so I should confirm the project's language version. ms_wav holds only memory, so I can leave it alone.

In the export loop, the success file is written whenever it does not already exist. The code casts dt.Rows[i]["音频"] straight to byte[], and that cast throws when the column holds DBNull. I'll skip the write when the value is DBNull.Value. This works as a reference comparison because DBNull.Value is a singleton. Other audio columns in the same loop probably need the same check. A test should cover two things: a row with a null 音频 produces no file and no exception, and after an import the source file can be opened for writing.